Images that PhotoEx builds from a freshly created pixel buffer come out fully transparent or invisible. The fourth byte of each pixel is never filled in, so it stays at zero and gets treated as alpha. These images should display as opaque, with their colours intact.

The code swaps the red and blue bytes of each pixel in m_Pixels. It then creates m_Bitmap as Format32bppArgb, locks it with the same format and uses Marshal.Copy to copy m_Channels times width times height bytes into Scan0. With an ARGB format, GDI+ reads every fourth byte as alpha. Buffers built from scratch leave that byte at 0, so every pixel turns out fully transparent. The colour data is correct. Only its interpretation is wrong.

Going through the buffer and setting every fourth byte to 255 would also work, but that adds a loop for data that has no alpha meaning at all. I would rather switch both the Bitmap constructor and LockBits to Format32bppRgb, which ignores the fourth byte. I'll add a comment explaining this. The stride and byte count stay the same, because the format is still 32 bits per pixel. I still need to check whether any caller relies on this path to keep real transparency. If one does, it would now lose it. A test should build an image from a new buffer and confirm that a sampled pixel has alpha 255 and the expected RGB.